The 20 GiB upload ceiling is hard-coded as a literal in the server host's Kestrel and multipart form limits. It is kept separately from the limit the file-handling code enforces. If one side changes, they drift apart and uploads fail or are let through inconsistently. The host should follow the file module's single upload limit.

Right now the host spells out 20L * 1024 * 1024 * 1024 twice. Once, plus 16 MiB of slack, it sets Kestrel's MaxRequestBodySize. Once on its own it sets FormOptions.MultipartBodyLengthLimit. FileModule already exposes MaxUploadBytes as the upload cap it works with, so these literals duplicate that number. If they drift, Kestrel or the form reader can reject a body that the module would accept, or the reverse. I'll point both settings at FileModule.MaxUploadBytes instead of adding a new shared constant here, since the module is the natural owner of the limit.

The 16 MiB headroom for multipart framing stays as it is, and so does the comment explaining it. The sum must still be computed as a long. MaxUploadBytes is presumably long, which keeps the addition from overflowing int, but that is worth confirming. A test should check that the configured MaxRequestBodySize equals MaxUploadBytes plus 16 MiB and that MultipartBodyLengthLimit equals MaxUploadBytes.